In the pen-post tests, the helper that calls BaseAI's protected GetPatrolPoint looks the method up by reflection and invokes it with a boxed argument array on every call. It is slow and clumsy. I want a typed, direct call instead, with the same result.

Today Patrol calls AccessTools.Method(typeof(BaseAI), "GetPatrolPoint") on every call. It invokes the method with an object array holding one null slot, reads the out Vector3 back from args[0] and unboxes both the bool result and the point. Every call pays for the lookup and the boxing. A wrong signature would only fail at run time, through the object[] interface. The Target field above already uses a typed, cached accessor (FieldRefAccess), so the method call should follow the same pattern.

I'll declare a delegate type that matches GetPatrolPoint, with BaseAI as the first argument and an out Vector3. Then I'll bind it once with AccessTools.MethodDelegate into a static readonly field named Patrol. Callers keep the same form, Patrol(ai, out point), so no call site has to change. The binding now happens when the class is first used. A missing or mismatched method would then fail there instead of at the first call, which is acceptable for tests. The tests that already use Patrol pin down the behaviour. They should still see the same bool and the same point.